The DICOM loader is meant to be a CR-only proof of concept, but today it does not reject other modalities. A CT image, or any other non-CR file, is pushed through the CR reading path instead of being refused. What I want is for a non-CR image to fail with a clear NotImplementedException saying only CR images can be read, while CR images keep loading as before. The tests should build a DICOM file of a chosen modality so this rejection stays covered.

In the converter, the modality check is `lCR_EXAM.Equals("CR_") == false`. No real Modality value is "CR_", so this condition is true for every file, and the data set is walked as CR whatever the modality. The test's expected message, "This is a proof of concept prototype. I can only read CR images.", can therefore never appear. The fix is to compare against "CR" directly. I keep the existing structure rather than adding a separate modality validator, because the branch and its message already express the intended rule.

In the test file, `WriteDicom` hard-codes "CR" for the 0008,0060 element. I add a `modality` parameter that defaults to "CR", so every existing caller keeps producing CR files unchanged, and I update the summary comment to match. The new case goes into the existing rejection test. The transfer-syntax check runs before the modality check, so the CT file has to use Implicit VR Little Endian to get past it. Otherwise the test would only meet the syntax error again. Reusing the same "image.dcm" path after the first assertion is fine, because the writer creates the file fresh.

The test should pin the exact message text and the exception type. The existing CR load tests already show that the default still reads correctly. One edge case needs a look: CS values of odd length are padded with a space, and a padded value would fail a strict `Equals`. "CR" and "CT" are both even length, so the test is unaffected. Still, I should check whether the parser trims values before relying on that for real files.